Two leaderboard problems. The alternating row backgrounds barely show, because the tint comes out almost fully transparent instead of the intended dark blues. Also, tapping Previous or Next leaves the earlier fetch and its loading animation running. Moving past the last page can then flash "No scores found." before the screen steps back. Paging should behave like the mode and filter buttons, with one clean reload and no stray message.

The row tint is built as a Color from 0–255 values and then divided by 255 as a whole. Unity's Color division applies to all four channels, alpha included. The constructor's default alpha of 1 therefore ends up as 1/255, and the rows are close to invisible. Dividing each RGB component on its own keeps alpha at 1 and gives the intended blues. I'm not switching to Color32 or another helper. Per-component division is the smallest edit and leaves the values readable.

For paging, the input handler changes currentPage on a finished tap and starts a new load, but it doesn't stop what is already running. The comment on ScoresLoaded says StopAllCoroutines there is the only thing that ends the self-restarting AnimateLoadingText chain. So after a page tap, the old animation, and probably the earlier fetch, keep going next to the new ones. When the user moves past the last page, ScoresLoaded steps back a page and fetches again. Leftover coroutines are a likely reason "No scores found." can show up in between. The mode and filter buttons already call StopAllCoroutines before loading, so I'll do the same at the top of the tap branch and update the ScoresLoaded comment to match.

The online test should tap Next onto the empty page and step frame by frame. At every frame it should check that Title_LoadingScores never reads "No scores found." It should then confirm exactly two requests and that the first page's rows come back.